When the touch-action gauge's success and great zones are resized, the hit detection stays at its old dimensions. Taps that land inside the visible zone can be judged wrong, or taps outside it counted. The detection areas should follow the drawn zone widths so that judgments match what the player sees.

Right now the method that ends by enforcing the success zone's minimum width only adjusts the sprites. It sets gaugeSuccessSprite.width to at least 110% of gaugeGreatSprite.width truncated to an int, but nothing updates gaugeSuccessCollide or gaugeGreatCollide. Their size.x keeps whatever it was before, so after a boost or any resize the hit areas no longer line up with the graphics. I'll set each collider's x size from its sprite's width minus BattleDef.GAUGE_MIN_WIDTH and keep the existing size.y, since only the horizontal extent should change. The subtraction probably exists to leave out the sprite's fixed end caps or border, but I still need to check how GAUGE_MIN_WIDTH is used elsewhere.

I'll do this at the very end of the method, after the 110% clamp, so the success collider picks up the final success width and not the value before clamping. Another option is to update the colliders in setGaugeSize, but that would miss the clamp and any other caller. If a sprite width equals GAUGE_MIN_WIDTH, its collider width becomes zero. Any value below that minimum would give a negative size, so I should check that the widths can never go lower. A test should resize with several boost values and assert that both collider widths equal their sprite widths minus GAUGE_MIN_WIDTH, with y unchanged. It should include a case where the clamp raises the success zone.